The shared test text makes every line the same length, each wrapping exactly once in the reading box. The pacing, page-turning and read-mode tests therefore never meet short lines or lines that wrap several times. The text needs uneven, still repeatable line lengths so these paths are actually tested.

Right now Text(aLines) appends one fixed sentence per line, varying only the "Line i" number. Every line has nearly the same length and wraps once. Page boundaries, line-start indexes such as Read_GetNextLineFirstIndex, and the half-line and group modes all see one regular shape. A bug that only shows when a page ends mid-way through a long wrapped line, or when a short line sits next to a long one, can stay hidden. I want line lengths to vary and most lines to be wider than the box.

I'll build each line from the words of one fixed sentence. Line i takes 8 + (i*7) % 17 words, so between 8 and 24. Each word is picked by (i*5 + w*3) modulo the word count. This is deterministic, unlike Random, so a failing test reproduces the same text every time. Lines stop carrying a number, so I still need to check that no test matches on "Line N" content. The return value stays UTF-8 bytes, so callers such as TestMain.Content work as before. The reading exercise test and the read-mode test both use Text(40). With this text they should still show pages turning and reading reaching the end.